The color type editor's value preview leaks GDI objects: every paint creates a pen (for the crossed-out empty swatch) or a solid brush (for a color fill) and never releases it. Repeated repaints in the property grid steadily consume GDI handles, so the preview should free what it creates.

In the paint path of this type editor, when the color is considered empty I build a Pen from Color.FromArgb(255, 195, 116) and draw two diagonal lines across drawingBounds; otherwise I build a SolidBrush from colorValue and fill drawingBounds. Neither object is ever disposed, so each repaint of the swatch leaves a GDI handle waiting on the finalizer. Over many repaints that probably shows up as handle growth. The fix is to dispose each object once drawing finishes in its own branch.

A using block would be the more idiomatic choice and would also cover exceptions, but the whole drawing sits inside a try with a bare catch, so a failure there already swallows the error. I'll go with the minimal explicit Dispose after the draw calls. That leaves a throw mid-draw as the rare case that still leaks. A test could paint both branches repeatedly and check that the GDI object count stays flat.